In the store, a player who tries to put an item into the pocket or inventory when there is no room sometimes gets no feedback at all. The "no space" system message (text 12) should appear every time the whole pocket or inventory has been checked without the item being placed. Separately, one failure branch shows system text 13 where text 10 is the right message. Players need clear feedback on why nothing happened.

In store_stats, several loops walk over h.script._inven_stats.pocket_arr or inven_arr. Each pass tests a slot condition, and inside that block a nested check places the item and returns. The fallback is written as `else if (i.Equals(arr.Length - 1))` showing effect_systemtext(12). Because it is an else, the message fires only when the last slot fails the outer condition. If the last slot passes the outer test but the inner check does not return, the loop ends and the player gets nothing. Making the last-index check a plain `if` after the slot block means any pass that reaches the final index without returning shows the message. That covers both cases, and I don't need a flag or a post-loop check. A successful placement still returns before reaching it, so there is no false message. The same pattern appears in five loops (one pocket loop, four inventory loops), and I'll fix them all the same way. The other change is unrelated: one else branch calls effect_systemtext(13), which is the wrong text there, and I'm changing it to 10.

A test should fill the pocket or inventory so that the final slot meets the outer condition but cannot take the item, then confirm that text 12 appears exactly once. It should also check that a successful placement in the last slot shows no message.